On the licence activation wizard, the wizard pages do not match how the forms lay out their controls. Some controls sit under the white header strip, or run past the bottom of the page behind the button bar. Every control on every page should be fully visible, between the header and the buttons.

Right now EasyWizard docks `header` to the top at height 70 and `buttons` to the bottom at height 40. The current page is then docked Fill into whatever space is left, so the page starts 70 pixels down. The forms probably place their controls as if the page took the whole area above the button bar and already left room for a header at the top. That pushes their content down, and the lowest controls end up clipped or past the buttons. I could move the controls on every page, but that touches every form. Instead I will make the header a strip anchored over the top of the page. Its height becomes 63 and it is anchored top, left and right. The page keeps filling everything above the buttons, which grow to 48 to fit.

In `SwitchPage`, the page calls BringToFront. So the header must get its width set and be brought to the front again after that, or the page will cover it.

The test walks each page of the activation form with `SwitchPage(i, false)` and `Application.DoEvents()`. It pins down that the page's Top is 0 and its Bottom does not go past `buttons.Top`. It also checks that each child control starts at or below `header.Bottom` and ends within the page height. Horizontally it only asks that each control overlaps the page, because the separators run a pixel past both sides by design.